The chat server's service class does not work as a multi-user chat. It reaches through the raw service client for user info and callbacks that the connected-client wrapper should own. It trusts the channel number that callers send. Status changes and new rooms reach only one person. Other members never receive message content. Logging out leaves the client registered. Two people can log in with the same nickname. Please make login, presence, room creation, messaging and logout behave correctly for every connected user, and keep the shared state consistent when calls run concurrently.

Right now the service keys everything off `client.Client`: it reads `Client.Info`, `Client.Status` and `Client.ChatRoomList`, and it calls back through `Client.ClientRuntimes`. The `ConnectedClient` wrapper already holds the user in `_user` and the callback proxy in `_clientProxy`, so the per-user state belongs there. I will give `ConnectedClient` a settable `User` and its own `ChatRoomList`, and route every callback through `GetChatClientProxy()`. The using directives also need to point at the namespaces where the contracts and service types are now declared. The new namespace names are unclear to me, so I will check that they resolve.

Every `MSRV_*` method takes `channel` from the caller and indexes `_clients` with it. A client could act as someone else just by passing a different number. In each entry point I will overwrite `channel` with `(int)CurrentClient.ClientId`. I am keeping the parameter because the contract signature probably still has it, and changing the contract would ripple to the clients.

Presence is broken in several places. `UserChangeStatus` only calls back to the user whose status changed, so nobody else learns anything. It should broadcast to every client that has a `User`. On login I will reject a nickname that is already in `UserList` by throwing a `NickInUseException`. After that I will push the existing users to the newcomer and raise `OnUserListChanged`. `MSRV_ChangeStatus` sets the status but never announces it, so it should broadcast too. `UserList` itself has to skip clients that connected but have not logged in, or it returns nulls. `GetClientByName` needs the same null guard, and the lookup inside `MSRV_Logout` needs its own guard to avoid dereferencing a null user.

Room creation calls `CreateChatRoom(63, itemNew)` once per member inside the loop, and `CreateChatRoom` only notifies `Members[0]`. So the first member gets duplicate notices and everyone else gets none. The room is also never registered, which means a later lookup by `RoomKey` cannot find it. I will build the room through `_rooms.CreateRoom`, add it to each member's `ChatRoomList`, and notify every member once after the loop. `GetClientsByNames` should trim each name from the comma list and skip duplicates, so that "a, b, a" does not add a member twice. For messaging, members are compared by a `NAME` property while users are identified by `NickName` everywhere else. Other members also get a notification without the message. I will compare on `NickName`, pass the message along, and tolerate a member who has already disconnected. The message type needs a `Sender` that the service fills in from the connected user, so clients do not supply their own identity.

`OnLogout` is empty, so clients are never removed from `_clients`. It should remove the client and mark the user offline. It should broadcast only when the removal actually succeeds, so a second call cannot double-announce. `MSRV_Logout` will route through it. I still need to check what the `ThreadSafeSortedList` indexer returns for a missing key. On concurrency: `RoomRegistry.CreateRoom` does a find-then-add without locking, so two callers could each create the same room. I will lock `_rooms` around the whole operation. Appends to a room's `Messages` need a lock as well, since several members can post to it at once.

Tests should cover these cases. A second login with a taken nickname throws. A later user receives the earlier users' presence. Every invited member gets exactly one room-created callback. A message reaches the other members with `Sender` set. Logout removes the client, broadcasts offline once, and drops the user from `UserList`.